The generated Catan scene is missing two things. The send-gift view is a bare node with no behaviour attached, so the gift dialog does not work. Resource buttons get an Image with no sprite assigned. Both should come out of the builder ready to use, with no manual fixes afterwards.

The scene builder creates `gc.view_sendGift` as an inactive node under the canvas and gives it a child "Panel", but it attaches no script. Any logic that expects a dialog controller on that object probably finds nothing. I'll add the `GiftDlg` component right after the node is created, before the Panel child is built. That keeps the setup in one place, next to the other `gc` assignments. I still need to check that `GiftDlg` doesn't rely on serialized references that the builder never sets. If it does, those must be wired up here as well.

`ResourceButton` adds an `Image` and leaves its sprite empty. The code already has a `Blank<Sprite>(name)` helper, probably a named placeholder asset, so I'll use it to give each button a sprite keyed by its name instead of leaving it null. A check of the built scene should confirm two things: the SendGift node carries a `GiftDlg`, and every resource button's `Image` has a non-null sprite.